The booking-confirmation check no longer compiles. The hotline clause compares the customer's online flag with the hotline booking type using a greater-than test, and the types no longer line up. The code needs to build again, and the check must still treat bookings as before: counter, all, mobile, qualifying hotline, and branch when branch-as-confirm is set.

The condition lets a booking through on several type matches. One clause is CAM_IsOnline > AppShared.BookingType.BOOKING_HOTLINE combined with BTM_BookingTypeID == BOOKING_HOTLINE. Elsewhere CAM_IsOnline is compared with 0, so it is probably a plain number. BOOKING_HOTLINE is an enum member. C# rejects a relational comparison between a number and an enum without a cast, which is why this line breaks once the booking types are typed as AppShared.BookingType. The equality tests against BTM_BookingTypeID in the same condition compare enum with enum, so they are fine and I leave them alone.

I cast both sides of the greater-than to int. That keeps the numeric meaning the comparison always had and changes nothing else. The grouping stays the same: && still binds tighter than ||, so the hotline pair and the branch pair each stay self-contained. Other files need the same kind of (int) casts wherever a booking type id meets an int constant. A test should check that a hotline booking qualifies only when CAM_IsOnline is strictly greater than the hotline value, and that equal or lower values fall through.